The UI test harness cannot yet support tests that run a Receiver window and a Sender window together on 127.0.0.1. Such tests need a free local port to listen on. They also need a way to call a form's private method and see the exception it really throws, not a reflection wrapper. Also, when one message box is open under another, the harness records the lower box's text again on every tick until it closes, so the recorded messages list fills with repeats. Each message box's text should be recorded exactly once.

The `Answer` timer runs every 50 ms and walks `Application.OpenForms`. For each `MessageBoxForm` it reads the private `msgbox_text` field, adds it to `Messages`, and presses OK. A message box that sits under another one does not close until the top one does. So it is pressed again on each tick, and with the current code its text is also added again each time. A transfer test shows both a sender and a receiver box, and it asserts with `Assert.Contains` on `Messages`, so those repeats are noise. I will keep a `HashSet(Of Form)` named `answered`. The text is added only when `answered.Add(dialog)` returns True, and the press still happens on every tick so the box closes in the end. Forms compare by reference, so each box instance counts once. The set lives for one `Ui` instance, which is probably one test.

The transfer tests also need `FreePort`. It starts a `TcpListener` on loopback with port 0, reads the port the system assigned, and stops the listener. Another process could take that port before the receiver binds it. That race is narrow and acceptable in tests.

`CallPrivate` looks up a non-public instance method and invokes it. `MethodInfo.Invoke` wraps anything the method throws in a `TargetInvocationException`. I will rethrow the inner exception with `ExceptionDispatchInfo.Capture(...).Throw()` so that `Assert.Throws` sees the real type and the original stack trace. The bare `Throw` after it is never reached, but without it the compiler warns that not every path returns a value. A wrong name makes `GetMethod` return Nothing, and the call then fails with a NullReferenceException. Overloaded names would probably be ambiguous. Tests should check that each stacked message is recorded once.